In the ruins point reward code and the task event reward handling, local variables carry placeholder-style names such as lootData2, lootData1, num, eventPars, and a character held in itemEntity. These make the logic harder to read. Give them descriptive names without changing any behaviour.

RemoveReward in RuinesPointData loops over rewards. It subtracts loot.itemCount from every entry whose itemId matches and keeps the last match in a local. If that entry's count ends at zero or below, it is removed after the loop. The loop variable is lootData2 and the kept match is lootData, which reads backwards. I'll rename the kept entry to matched and the loop variable to lootData. RewardItemAmount's num becomes amount. In TaskEvent, lootData1 becomes lootData and eventPars becomes idAndCount. The new Character stored in itemEntity becomes newCha, since it is a character and not an item.

This is a rename only, so I won't restructure anything. The subtraction still happens on every match while only the last match is checked for removal. I'm leaving that as it is. Tests that already cover removing rewards, summing rewards and granting task rewards should pass unchanged. Other call sites still need a look for the same naming pattern.